When GlobalController is off, refund bonuses are miscalculated. Pity replaces the accumulated refund modifier instead of adding to it, so a RegCombo plus Pity refund pays as if only Pity applied. The NovGrapple and ProGrapple bonuses are wiped out entirely before points are awarded. Every bonus should stack: Pity should add to the modifier, and the grapple bonuses should actually raise the refund.

In the branch where GlobalController is false, everything settles in one frame. RegCombo and the other bonuses build up RefundMod, and then Pity assigns RefundMod = 0.05f, which throws away whatever came before. The existing comment even admits it: RegCombo plus Pity comes out at 0.05, not 0.15. The grapple blocks scale RefundPool by 1.2 and round it, but a later step assigns RefundPool again, and that assignment is probably derived from RefundMod. So the grapple bonuses vanish. Pity just needs to become += so it accumulates like its siblings.

For the grapples, I could move the RefundPool multiplication below the reassignment. The simpler option is to fold them into RefundMod as a *= 1.2f, because RefundMod already feeds that assignment. It also avoids rounding the pool twice. Order matters here. The grapple multipliers sit after Pity, so they scale the full summed modifier, Pity included. Both grapples together compound to 1.44. I'll update the comments to match. A test should check that RegCombo plus Pity gives 0.15, and that one grapple raises the awarded points by 1.2×.